Several null comparisons on String, in the == operator, the comparison method and startsWith, carry needless casts of null to String. This makes simple checks harder to read. They should be written plainly, with behaviour unchanged: the same null checks and the same NullPointerException throws.

Today operator == tests `((String) null) == myString` and the same for myOtherString. The comparison method tests `anotherString == (String) null`, and startsWith tests `prefix == (String) null`. The casts should not be needed. The null literal converts to String on its own, so overload resolution should still pick the user-defined operator ==(String, String). Per the existing comments, that operator's reference check at the top returns before any recursion. The other file's `res == (String) null` has the same pattern and gets the same treatment, along with an extra `(int)` cast before the `& 0xff` mask in read().

I considered switching to object.ReferenceEquals, which would skip the operator altogether. I'm keeping the current reliance on the operator so that the change stays purely cosmetic. The risk to check is ambiguity. If String has another == overload, or an implicit conversion from the .NET string, a bare null could match more than one candidate. That is probably not the case, but a compile confirms it. Tests should pin down the following:
- null == null is true.
- null == a non-null String is false.
- The comparison method and startsWith still throw NullPointerException on null.
- Equality of two pooled strings still goes through equals.